One test reaches into a private static field of NominalBody by reflection to count event subscribers after a driver restart. It breaks whenever that internal detail changes, even when meshing still works. The suite should test only observable behaviour.

ARestartedDriverStillTransfersACopyOnce meshes the model, calls ResetMeshingDriver, meshes again, then reads the non-public static NominalBodyCopied field. It asserts that exactly one handler in the invocation list targets _model.LorlaLin. That ties the test to a private field's name, its static-ness and its delegate type. A rename or a different wiring would fail it even when nothing a caller can see goes wrong. It is the only use of System.Reflection in the file, so that using directive goes with it.

I delete the test rather than rewrite it. Rewriting it against another private member would keep the same brittleness. The neighbouring test already checks the visible result of a copy: settings carried to the faces and the ordered contents of CachedTopos. If a handler that runs twice after a restart turns out to matter, it should be pinned through that kind of cached-state check, not by counting subscribers.